In this module, a few spots convert values in ways that break under strict type checking, or could fail when the program runs. The inner-part scans over the coupling and mullion profile elements use a loop upper bound that is wider than the loop counter. The direction result from Richtung is forced to a string with a cast that only succeeds if the value already is one. These spots should build cleanly with strict conversion rules and give the same direction and variable-width index results as before.

Two loops find the variable-width part, one for couplings and one for mullions. Each runs iElement from 2 up to SSKevsys(...).iAnz - 1, skipping the first and last parts, and stops at the first tStk entry with bVarBreite set. The subtraction of the literal 1 probably gives an Integer even when iAnz is a Short. If iElement is a Short, that is a narrowing bound, which strict checking rejects. Wrapping the bound in CShort makes the narrowing explicit and keeps the counter's type. The iteration range does not change: it starts at 2 and ends at iAnz - 1, and an iAnz of 2 or less still gives an empty loop. The stored index expressions, tptr + iElement - 1 and its 1000-offset mullion variant, stay as they are.

The direction code calls Richtung on the wood coordinates and casts the result with DirectCast(..., String). DirectCast does no conversion. If Richtung hands back anything other than a real String, such as a boxed numeric, it throws at runtime or does not compile. Another caller takes Richtung's result Mod 4, which suggests the return value is not simply a string. CType converts where DirectCast only reinterprets, so lsRichtung gets the same text in the string case and a converted value in the numeric case. I prefer CType to changing Richtung's signature, because its callers use the result both as text and as a number.

The same DirectCast-on-Richtung pattern appears in other modules and needs the same fix; any remaining uses still need a look. A test should check that lsRichtung matches the expected direction for horizontal and vertical profiles. It should also confirm the variable-width index for systems with three or more parts, and that nothing is found when only two exist.